Today, when a deprecated object is referenced through an optional field of a relationship, RespawnRelationship clears that reference to an Entry still marked DataEntry.Value but holding IfcId.Null. The rebuilt object then claims the attribute is set while pointing at nothing, so it looks different from an attribute that was simply absent. Cleared optional references should become properly unset Null entries. That way downstream readers and writers treat them as missing.

In this RespawnRelationship, ConnectionGeometry, ParentBoundary and CorrespondingBoundary are each checked for a deprecated target. A hit sets changed and replaces the field with new Entry<IfcId>(DataEntry.Value, IfcId.Null). The comment above says this on purpose: the field keeps the Value state but holds a null id. The trouble is that anything checking Data == DataEntry.Value and then reading Value gets IfcId.Null as though it were a real reference. Code that treats Null entries as "omitted" probably never sees these fields as cleared. The fix is to build the replacement with DataEntry.Null, which matches what an absent optional attribute looks like. I also need to reword the comment so it no longer claims the Value state is kept.

The same pattern repeats across many generated classes: IfcRelSpaceBoundary, IfcRelConnectsElements, the acting-role, intent, time-for-task, quantity-in-process and realizing-element cases. All of them need the same switch and matching comment edits, or the schemas will disagree. Required references are untouched; a missing or deprecated required end still removes the object. A test should deprecate a connection geometry and assert that the respawned relationship's entry has Data == DataEntry.Null. It should also cover the untouched case, where nothing deprecated is referenced, to confirm it still returns null.